Most call sites currently reach a manager through SingletonBehavior<UnlocksManager>.Instance, SingletonBehavior<AudioUIManager>.Instance and similar. This is verbose and makes simple calls hard to read. Callers should be able to write UnlocksManager.Instance or AudioUIManager.Instance directly, with identical behaviour.

In SenseiTileController, the tile setup asks SingletonBehavior<UnlocksManager>.Instance.IsSenseiUnlocked(m_Type) to choose between the name and "???" and to toggle Lock and CheckRing. The click handler makes the same check, then either invokes m_OnClick or calls SingletonBehavior<AudioUIManager>.Instance.PlaySound("Error"). The same generic prefix repeats across ChestPanelController, ChestsSceneController, ChestsPanelController, SenseiBioPanelController, PartSetTileController and probably more. It adds nothing, because the type argument already names the manager.

I'm rewriting every call site to the short form. For that to compile, each manager type needs to expose Instance itself. How that is wired into the singleton base still needs a look, and it must return the same object as before, so that unlock state and audio are unchanged. The callers stay logically identical. A search for any remaining SingletonBehavior<…>.Instance uses will confirm nothing was missed. Tests should check that a locked sensei still plays "Error" and an unlocked one still fires m_OnClick.